Across the dialogue code, local variables holding a looked-up component or a freshly instantiated object are all named `obj`. The name says nothing about what the variable holds, which makes these methods harder to read and review. Rename each one so it describes its contents.

In this file there are two places that handle a collided object without an `NpcIDdata` path. One is the else branch after the NPC check. The other is the block guarded by `!isDialogue.activeSelf`, which also calls `UImanager.Instance.HideTuto()`. Each fetches the `ObjectDialog` component from `collObj` into a local named `obj` and passes `obj.GetDialogGraph()` to `ShowDialogue`. Nothing is broken. The generic name just hides the fact that it holds an `ObjectDialog` and not a GameObject. I'll rename both locals to `objectDialog`. That matches the type and keeps each scope self-contained.

This is a rename only, with no change in behaviour. The component lookup, the calls and their order all stay the same. The same vague `obj` appears in other dialogue classes. The button-building code instantiates a button prefab, so I'll call that one `buttonObject`. The interface setup instantiates copies that start inactive, so I'll call those `copy`. Renaming them together keeps the naming consistent. No new test is needed. A compile and a quick check that object dialogues and the tutorial hide still work is enough.